In the refund screen, the customer account button stays clickable while a refund is being processed, which allows a second refund to be started while the first is still running. Separately, the screen fails if a sale's payment list is null. Lock all refund options while busy, and handle a missing payment list safely.

Right now OnIsBusyChanged in the refund controller disables Eftpos, Cash and Cancel while IsBusy, but not CustomerAccount. A user can therefore press the account option during an in-flight refund and start a second one. The comment there even states that only those three are locked. The fix is to add CustomerAccount to the same chained assignment and update the comment so all four buttons follow !IsBusy. The sibling sales controller has the same gap and needs the same treatment. A test should toggle IsBusy and assert that CustomerAccount.Enabled flips with the other buttons.

Separately, the visibility check calls Payments.All(...) directly, which throws if Sale.Payments is null. All() already returns true for an empty list, so I treat null the same way by using ?. with ?? true. A sale with no payment list then hides cash and EFTPOS when the account option is visible, just as an empty list does. Tests should cover a null list, an empty list, and a mixed list.